The account-list load in this report form passes its date range through casts and extra parentheses that add nothing, so a simple call is hard to read. It should read plainly while fetching exactly the same accounts for the same dates as before.

Right now the call to `bll.GetAccountList` wraps `this.dtFromDate.Value.Date` and `this.dtToDate.Value.Date` in `(DateTime)` casts inside extra parentheses. The pickers are probably `DateTimePicker`s, so `Value.Date` is already a `DateTime`, and the cast does nothing but hide the range logic. I want to drop the casts and extra parentheses and leave the arguments as they are: the start is the from-date at midnight, and the end is the to-date plus one day minus one second. The account and group selection, with its `SelectedIndex >= 0` fallback to 0, stays untouched.

I am not touching the end-of-day bound. Changing how the range closes would change which entries are included, and this is meant to be a readability fix only. The same kind of no-op cast removal is going on in other forms, so I keep this one consistent with them. A test should confirm that the same date range returns identical rows, including entries timed late on the to-date, and none from the next day.